The iMFP data service client has no way to ask how many pages the signed-in user may still produce. It also cannot hand scanned pages to the service for delivery. Device-side billing and scan workflows need both calls, made with the user's own token, so they can work through the data service.

The data service client interface covers printer credentials and preferred credential selection, but nothing for a user's copy allowance or for scanned output. The new billing and scan services need both. So I'm adding two members. GetCopyCountAsync takes only the token, since the user is identified by it. It returns a nested dictionary keyed by count kind, paper size, sides and job attribute, where a negative count means no limit. UploadScannedDataAsync takes the token, the asset id and the scanned payload. I make the payload generic because its DTO comes from the scan-to-email commons side, and I don't want this interface to depend on it.

The concrete client has to implement both: a GET against the user's copy-count route, and a raw POST of the payload with the asset id in the query string. Tests should check the routes, the HTTP methods, and that the token and payload pass through unchanged.